Syncing web shop goods into the ERP is unreliable in several ways. The SKU download is split across pages, but the page size is not worked out from the number of goods actually downloaded in this run. Errors in the ERP update paths are logged and then swallowed, so callers believe the sync succeeded. Catalog lookups wrongly treat a freshly fetched category as new even when it is already in the list. A failed catalog download can leave the mutex held. I want the sync to cover every downloaded item, report failures to the caller, deduplicate categories correctly, and never leave the lock held after an error.

The SKU download starts PAGE_COUNT asynchronous DownloadSkuInfo calls, and each one probably uses iPageSize to pick its slice of m_lstWebGoods. Just before that loop nothing sets iPageSize from the current goods count. The goods list is also only kept in a local lstGoods in the method that downloads on-sale goods, so m_lstWebGoods may be stale. My fix is to assign the downloaded list to m_lstWebGoods as well, then compute iPageSize as the ceiling of m_lstWebGoods.Count divided by PAGE_COUNT. Using the ceiling makes the last page pick up the remainder. I still need to check that DownloadSkuInfo clamps its upper bound to Count, since with the ceiling the later pages can run past the end, or be empty when there are fewer goods than pages.

UpdateGoodsInfoToERP and UpdateOnlyGoodsInfoToERP catch the exception, log it and return as if they succeeded. I will keep the log line and then rethrow with a bare throw, so the stack trace is kept. Callers will now see these exceptions, and they still need a look to confirm they handle them.

In the catalog lookup, lstFound[0] is a new object just returned by DownloadGoodsCatalog, so the reference comparison against lstCatalog entries is never true. I will compare by Cid instead. I will also reset bExists to false before scanning, so a true value left over from an earlier iteration cannot cause a category to be skipped.

Finally, mutex.ReleaseMutex() sits after the catch, and that catch rethrows, so on an error the mutex is never released. Moving the release into a finally block fixes this.

Tests should check four things. Every good gets SKUs when the goods count does not divide evenly by PAGE_COUNT. A category that is already present is not added twice. The ERP update methods propagate their exceptions. The mutex can be acquired again after DownloadGoodsCatalog throws.